The client-screen test classes (ClientScreensATests, ClientScreensBTests, ClientScreensCTests) carry a pile of using directives they no longer need, plus a stray doubled blank line after the Tag field. This produces compiler and IDE "unnecessary using" noise and makes it harder to see what each test really depends on. Trim them to what is actually used, with no change in behaviour.

The ClientScreensBTests file imports namespaces such as LanriNor.Mobile.Client.Infrastructure, its Authentication and Services sub-namespaces, Client.UI.Features and its States, Application.Features, Shared.Domain.Entities.Data, Microsoft.Extensions.Configuration and MudBlazor.Services. Nothing left in the class appears to reference them. They probably date from when each test class wired up its own service registration. The same set shows up in the A and C test classes, so I'll clean all three together rather than leave them inconsistent. In the A class, Shared.Domain.Entities.Data and DependencyInjection still seem to be needed there, so they stay. I'll also drop the extra blank line after the Tag field.

I'm only deleting imports, not reorganising files or moving shared setup. The build is the real check: if any removed namespace is still used, for example an extension method like AddMudServices, compilation fails immediately. Extension methods are the thing to watch, because their usage doesn't read as a type name. No new test is needed. The existing bUnit tests should compile and pass unchanged.